The settings user-control base class owns a protected tooltip manager whose name is the same default name the WinForms designer gives an UltraToolTipManager dropped onto a control. Derived settings controls that add their own manager end up hiding the inherited one, which causes warnings and confusion over which manager shows a tooltip. The base class's manager needs a distinct name, matching the form base class.

Right now the constructor of SettingUserControlBase creates ultraToolTipManager1 and sets its ContainingControl to the control. SetTooltip passes it to CommonUtility.SetTooltip and records the resulting UltraToolTipInfo in tooltipInfoList, and Dispose disposes it when disposing. The trouble is the name. Any derived control whose designer file declares its own ultraToolTipManager1 hides the protected base field with a compiler warning, so it is unclear whether a tooltip comes from the base manager or the designer's. FormBase is also getting a protected manager called ultraToolTipManagerBase, so I'll use that same name here and keep the two base classes consistent.

I could make the field private, but subclasses may still need the base manager, so I'd rather keep it protected and only rename it. Renaming the field in every derived designer file would touch far more code and would come back the next time someone drops a manager onto a control. Before renaming, I still need to look for subclasses that use ultraToolTipManager1 meaning the inherited one without declaring their own. Those will no longer compile and need pointing at the new name. Subclasses with their own field keep working but stop hiding the base. To test this, tooltips set through SetTooltip should still appear, tooltipInfoList should still get filled, and disposing the control should still dispose the manager cleanly.